Callers of the disease manager's GetAllDisease have to pass every argument, even a plain ascending list with nothing to find and no cancellation. Sort direction, the item to find and the cancellation token should be optional, with sensible defaults, matching the convenience wanted across the other managers.

Right now GetAllDisease requires all seven arguments, so a page or component that just wants the first page sorted ascending still has to pass true, 0 and a CancellationToken. I'll give isAssending a default of true, itemToFind a default of 0, and cancellationToken the default value. That matches what the test manager's GetAllTest gets. Most of the other managers, such as city, country and contract, default only the token. searchTerm and orderBy stay required because ToString is called on them, so a null would throw. Giving them an empty-string default is tempting, but it would hide a required choice about ordering, so I won't add one.

The IDiseaseManager interface still declares the parameters without defaults. Defaults declared only on the class don't apply when a caller goes through the interface. Whether to mirror them on the interface still needs a look. A test should check that calling with only the first four arguments sends IsAssending true and an item-to-find of 0.